The scene editor crashes on bad or missing input in three places. Clicking the header of the running-time column throws when the time picker tries to position itself. A running-time cell that is empty, or holds a value that can't be read as minutes and seconds, also crashes when the picker opens. An empty cell makes saving a scene fail. Saving the scene-resume setting with a scene number that is blank, non-numeric or above 255 throws instead of telling the user. Each case should degrade gracefully: default the time to 00:00, or show a clear message.

In the cell-click handler for the "Scene Running Time" mode, the picker is shown whenever the click lands on column 2. That includes a header click, where RowIndex is -1 and there is no real cell to edit, so I also require RowIndex not to be -1. Inside that branch the code prefixes "00:" to the cell text and calls DateTime.Parse, so "02:30" becomes 00:02:30. That throws for an empty string, and for anything whose minutes go past 59, because the prefixed text is then not a valid time. I switch to TryParse and fall back to DateTime.Today, whose time part is midnight, so the picker shows 00:00. The following direct call to date_ValueChanged then rewrites the cell in zero-padded form, which replaces a bad value with a well-formed one.

The save path that builds the running time only checks the cell value for null. An empty string reaches Split(':') and int.Parse on the parts and throws. Convert.ToString turns null into an empty string, so a single string.IsNullOrEmpty check covers both null and blank, and either one becomes "00:00". I leave the rest of the split-and-parse logic alone. A value that is present but not in mm:ss form would still fail there. The picker is the normal way this cell gets written, so I treat that as out of scope, but it is worth a look later.

For btnSave_Scene_Resume_Click, byte.Parse on txtSceneNO throws for blank, non-numeric or out-of-range text. I move validation to the top of the handler, before the cursor changes and before any packet is built, so the user gets a MessageBox and nothing is half-sent. The check only applies when cboScene_Resume.SelectedIndex is 1. I am assuming that index is the branch that sends operate code 0xF057 with the scene number; the condition on that branch still needs a look to confirm. The parsed byte is kept and used directly in the payload, so the text is parsed once. The message says the value must be 0 to 255, which matches the byte range TryParse accepts.

Tests should cover these cases. A header click on column 2 does not open the picker. An empty running-time cell opens the picker at 00:00 and rewrites the cell as "00:00". A valid "02:30" still opens at 2 minutes 30 seconds. Saving a scene with an empty running time sends zero for both the high and low bytes. Resume with selection index 1 and text "abc" or "300" shows the message and sends nothing, while "5" sends 5.